The undo/redo action classes (the action manager, its action types and the drag action) have moved out of the old HSAction namespace into MinoLix.PelvaRo. The 3D move handler in MinoLix.OM still points at the old names and at Game.MonoActor, so it no longer builds. It should compile against the new locations and record drags as before.

Right now this handler keeps its movable target in a field typed Game.MonoActor. When a move starts it calls HSAction.ActionManager.Get(HSAction.ActionType.AMT_3D).Begin<HSAction.Obj3DDragAction>(m_obj3D) and then m_MoveInst.StartMove. The DoneMove coroutine waits one frame (yield return 0) and then closes the action with End(m_ActionEndCallBack). The action types now live in MinoLix.PelvaRo. The light and Draw2D code are switching to fully qualified MinoLix.PelvaRo names too, so I'm doing the same here.

I qualify each call in full rather than adding a using alias, so it matches the sibling files. The field becomes plain MonoActor. I still need to confirm that this name resolves from inside MinoLix.OM through an existing using directive, and that no other MonoActor is in scope. The null guard on m_MoveInst stays, so objects with no root still skip the move. The Begin/End pairing and the one-frame delay before End also stay. A test should drag an object and check that one AMT_3D entry is recorded and that undo puts the object back.